The date-range, custom-date flag and day-count cells on the income row (jobs, commute vehicle, meals and weekly stays) are exposed only as untyped tax cells. Code that needs to read or set a start date, an end date, the "custom dates" switch or a computed day count has to guess the underlying value type and cast it at each call site. These properties should instead state their value types: boolean for the custom switch, date for from/to, integer for vehicle work days and one-decimal number for the meal and weekly day counts. Callers then get compile-time checking rather than scattered casts.

Today every cell property in this row view model, apart from the three enum-valued ones, returns a bare ITaxCell from GetColValCell(ECol_CHN_INC.X). JobsEmployment, MotoOwnership and FoodCatering are already typed. They go through the overload that takes a ref backing field and return ITaxCell<ETaxJobsEmployment> and similar, so IsMainSalary and IsSideSalary can call GetValue() and compare against an enum member directly. The date-related cells have no such help. Anything that wants a DateOnly-like value from JobsDateFrom, or wants to toggle MotoDateCustom, has to know the cell's concrete value type from elsewhere and cast it.

I want the same typed access for the period cells. That covers JobsDateCustom, JobsDateFrom and JobsDateTo, the Moto and Food groups, and the Week group. I'm leaving PensumDays, PensumPrc, EditSalary, JobsEmployer and MotoJourneys untyped for now, because nothing pushes me to pin their types yet. The types I'm assigning are ValBool for each *DateCustom, ValDateOnly for each *DateFrom and *DateTo, ValInt32 for MotoDaysWork, and ValDblK1 for FoodDaysCalc and WeekDaysCalc. These have to match whatever value type the column metadata registers for those ECol_CHN_INC members. I still need to check that registration before relying on it. These wrappers live in IxmeFen.Value, so the file needs that using.

The obvious alternative the code suggests is the ref-caching overload used by the enum cells, with a private field per property. I'm not using it. That overload probably exists for the enum-typed cells, and adding fifteen backing fields for simple lookups adds clutter. A plain `as ITaxCell<T>` on the existing untyped lookup keeps each property a one-liner and leaves GetColValCell unchanged. Each access still performs the lookup, as it does now, so this adds no caching behaviour.

The main edge case is that `as` yields null instead of throwing when the cell isn't an ITaxCell of exactly that value type. If the column registers a different wrapper, say a ValInt16 day count or a nullable date type, the property silently returns null. A caller written as JobsDateFrom.GetValue() would then fail far from the cause. Callers should use the null-conditional pattern already used for JobsEmployment, or I should confirm the types line up so null only occurs when the underlying lookup itself returns null. FoodDaysCalc and WeekDaysCalc being ValDblK1 while MotoDaysWork is ValInt32 looks inconsistent. It is plausibly deliberate, since meal and weekly days can be fractional, but I need to verify that against the column setup.

Other code has to follow. Existing consumers of these properties, such as bindings, calculation code and XAML converters, currently treat them as ITaxCell. Since the new return types are probably assignable to ITaxCell, most will keep compiling. Any code that casts to a different generic type, or that passes these to APIs expecting a specific untyped form, needs a look. Places that did their own cast can now drop it.

A test should build an income row with all these columns populated and assert that each retyped property returns a non-null cell whose GetValue() round-trips a value of the stated type. That means a date for from/to, true/false for the custom flags, an integer for MotoDaysWork and a one-decimal value for the food and week day counts. That pins the property types to the column registration, so a later change to either side shows up as a test failure rather than a silent null.